The script executor cannot run standalone CREATE INDEX or DROP INDEX statements. Indexes can only come from constraints in table definitions, so scripts that add or remove an index later fail. These statements should update the schema like the other DDL it handles, including the old "DROP INDEX table.index" form.

The visitor already has ExplicitVisit overrides that turn statements into commands and pass them to executeCommand or executeCommands. Index statements have no override, so they are not handled. The schema-side logic belongs in SchemaEvaluator, which already builds index objects from unique constraints. So I add buildCreateIndexCommand and buildDropIndexCommand there. The visitor stays thin: it creates a SchemaEvaluator for the current point and runs what comes back. CREATE gives one CmdIndexCreate. DROP INDEX can list several clauses, so it gives a list and goes through executeCommands.

For the edge cases: the table is resolved by the last identifier of the name, so schema prefixes are ignored. Index names are matched case-insensitively. An unknown table, or an index that does not exist, raises CantEvaluateNodeException. The old clause form keeps the table in BaseIdentifier and the index in ChildIdentifier. CmdIndexCreate and CmdIndexDrop probably still need to be written or checked. Tests should cover unique versus non-unique creation, both drop syntaxes, several clauses in one DROP, and both error paths.